The serial connector's command processing carries redundant code: an extra byte conversion on values that are already clamped to 0–100, and a local copy in the index-wrapping helper that only mirrors its parameter. I want it tidied without changing any behaviour, so the code is easier to read.

Today the interpolation loop clamps `result` to 0–100, casts it to int, then runs it through `Convert.ToByte` before passing it to `Command.GetCommandMillis`. Since the value already fits, the byte conversion adds noise and nothing else. Other callers pass plain integer literals, so I expect the value parameter accepts an int and the clamped int can go straight in. `LoopIndex` copies `index` into `position` and then only works on the copy. Working on the parameter directly reads more plainly. I'll make similar small cleanups nearby: the `00` literals in `ReturnToHome`, an initializer on `index` that the do-loop overwrites, and a one-use temporary in `AddDevice`.

None of this should change behaviour. The clamp still bounds output to 0–100. `LoopIndex` still adds `count` until a negative index becomes non-negative, and otherwise returns `index % count`. A test should pin both of these: interpolated values at the clamp edges, and `LoopIndex` for negative, in-range and past-the-end indices.